GetInRadius returns far too few nodes. Asked for everything within a radius wider than one node, it should return that node and its neighbours on every side. Instead it returns only a small corner of that area. Code that relies on it for nearby lookups misses most neighbours.

Right now GetInRadius sets `min` to `Center - Dimensions * relrad`, which is the corner one `relrad` step back along both axes. It then loops `i` and `j` from 0 while they are below `relrad`. The span it should cover runs from `Center - relrad` to `Center + relrad`, so it is `2 * relrad` steps wide. The loop only walks the first half of it, starting at the corner. With a small `relrad`, probably 1 for a radius of one and a half node widths, it collects just the single corner node. It never reaches the centre node or the nodes past it. The fix is to run both loops up to and including `relrad * 2`. That gives a full square of `2 * relrad + 1` nodes per side, centred on the node. I'm keeping the existing offset grid and `GetNode` lookups rather than reworking it as a distance check. The grid already lines up with the subnode layout.

The test should build a root, call `CreateSubs`, and query from one subnode with a radius of 1.5 times its width. It should expect nine nodes: the node itself plus specific neighbours, including `SubNodes[0]` and `SubNodes[2]`. Two things still need a look. One is what `GetNode` returns when a grid position falls outside the root, which can happen near the edges. The other is whether the result can contain duplicates or nulls in that case.